In the enchant (fumo) code of ItemFumoManager, a few variables and parameters still have throwaway one-letter names. The random roll that decides how many stats an item gets is called `a`, and `ShuxingBili` takes `i` and `j` for the stat value and the stat ID. The rest of the class uses pinyin names such as `shuxingCount` and `bili`, so these stand out, and the stat ratio formulas are hard to check when you cannot tell at a glance which argument is which. Give them descriptive names in the same style. Behaviour must not change at all.

Today, in the paid enchant branch that sets `shuxingbili` to 0.6 and takes 1000 money, the code stores `UnityEngine.Random.Range(0,11)` in `a`. It then picks `shuxingCount`: 3 when `a>9`, 2 when `a > 5`, and otherwise the path the comment calls 1. `ShuxingBili(int i, int j)` switches on `j` as a stat ID and works out a fill ratio from `i` per case. For example, 10006 and 10011 use `(i + 10)/40`, 10007 uses `(i + 1)/4`, 10223 uses `(i + 10)/258`, and an ID that is not listed leaves `bili` at 0. With both parameters named by single letters, it is easy to swap the value and the ID when reading or calling the method.

I'll rename `a` to `suiji` (random) and the parameters to `zhi` (value) and `shuxingID`, so they match the pinyin naming used around them. I could have picked English names, but that would mix two styles in one class. It is a pure rename: every comparison, offset and divisor stays as it is. The comments above both pieces name these identifiers, so I'll update them to match and leave the rest of the wording alone.

Renaming parameters does not break positional call sites. It would break any caller that uses named arguments like `i:` or `j:`, so I still need to search the project for those before I finish. The field name `shuxingbili` and the method name `ShuxingBili` differ only in case and I'm keeping both. A test only needs to confirm the behaviour is the same: for example `ShuxingBili(30,10006)` and `ShuxingBili(248,10223)` both give 1, an unknown ID gives 0, and the roll thresholds 9 and 5 still give 3, 2 and 1 stats.